The sweep-progress indicator is laid out from a trace's partial sweep. It should not be moved when the trace it would follow is in view mode and only partly filled. A frozen, viewed trace is not sweeping, so the indicator should keep its current position.

Layout already places the indicator from sweep progress. With a quarter-filled trace, the test expects it at grid.Left plus a quarter of grid.Width, at grid.Bottom. I think the layout probably takes the last trace in graph.Traces as the source of progress and does not check whether that trace is in ViewMode. So a trace held for viewing with 250 of 1000 points still drags the indicator to a quarter of the width, as though a sweep were running. The fix belongs in the indicator layout: skip a trace that is in view mode rather than reading its point count. I would not just switch to trace 0, because the other traces still need to drive the indicator when they are live.

For the test, I fill trace 0 completely. I update the last trace with 250 of 1000 points and put it in ViewMode. I set XPosition to -1, run the layout, and assert it is still -1, which shows the layout did not write a position. The existing SweepTime = 0.5 check, which hides the indicator, must keep passing afterwards.